The chat test that checks whether a line sent by one player reaches the other covers coloured text, emoticons, the bad-word filter and a whisper to a real club. It never checks what happens when a player whispers to a club name that does not exist. The sender should be told plainly, with the message "That club does not exist.", and the test should lock that behaviour in. Otherwise a whisper to a misspelled or unknown name could vanish silently and nobody would notice.

LineSentIsSeenByTheOther sets up two guests, Ravens and Robins. It runs the Ravens game with a script: pick a chat colour, send a line with a filtered word, send emoticon 6, then whisper "/w Robins  see you". The result of that run is thrown away. Only the later Robins run, which waits and then calls show, is checked for the popup and the output lines. So the test checks only the receiving side. Anything the sender sees after sending is never looked at.

I want to cover the refusal case in the same sender run instead of writing a new test. The guests, the chat setup and the colour state are already in place there, and one more step keeps it cheap. After the valid whisper I add a whisper to "Nobody" using the same double-space form, then wait 1, then call show so the sender's screen state is printed. I keep the string RunGame returns and assert that it contains "That club does not exist.". That means declaring szOut at the first call and only reassigning it for the Robins run. I also extend the comment above the test so it mentions the refused whisper.

Some things still need checking. The exact message text the client shows for an unknown target has to match, and it has to appear in what show prints, probably through the chat label or a notice popup. The refused whisper must not reach Robins. The Robins assertions still come from the second run and should stay the same, though it may be worth confirming no "hi" line shows up there. The wait before show has to be long enough for the server's reply to arrive.